The app's theme watcher ignores the user's saved theme choice. At start-up it always begins from its default theme preference and never reads the stored setting. If the theme is changed in settings elsewhere, for example from a settings page, the watcher does not pick it up. The user's chosen theme (same as system, light or dark) should be applied at launch and follow later changes to the setting live. The theme should also be a common setting that every app built on these base classes shares, so each app doesn't re-implement it.

Today AppThemeWatcher has a parameterless constructor. It reads the system theme via SystemThemeReader, reads the accent colour from UISettings and subscribes to ColorValuesChanged. _themePreference is never initialised, so it starts at the enum's default value. Nothing ties it to persisted settings, so whatever the user chose last time is lost at launch. A theme change made through the settings store does not reach it unless some caller sets ThemePreference by hand.

I'll take ISettingsService in the constructor. It is now registered as a singleton in ApplicationBase, and AppThemeWatcher is already resolved from the container, so injection works without other wiring. The watcher reads CommonUiSettings.Theme (default SameAsSystem) to seed _themePreference. It also subscribes to settings.Changed. When the changed key equals the Theme setting, the handler assigns sender.Get(Theme) through the ThemePreference property rather than the field, so the existing setter logic and ThemePreferenceChanged probably run as they do for any other assignment. The handler filters on the key so that unrelated changes, such as IsEulaAccepted, don't touch the theme. I prefer this to having each settings page push the value into the watcher, because the setting stays the single source of truth. Dispose must unhook Changed as well as ColorValuesChanged. I assign the initial value to the field, not the property, so no event fires during construction.

The Changed event may be raised off the UI thread. I still need to check whether the ThemePreference setter touches XAML and needs dispatching. Tests should pin down several things. The constructor picks up a stored Light or Dark value. A Changed event for Theme updates ThemePreference and raises ThemePreferenceChanged. A Changed event for another key does nothing. After Dispose, further setting changes are ignored.